The menu camera is meant to glide from point to point (p1, p2, p3, p4 and back to p1) at its set speed. Past p2 it teleports to each next point instead. The loop should be smooth and speed-limited all the way round, so the menu background looks right.

Vector3.MoveTowards takes the current position first and the target second, and returns a point at most the step distance from the first argument. The p1 branch uses that order. The p2, p3 and p4 branches swap the arguments, and a comment even describes the swap. So each of them returns a point right next to the next target. Once the camera comes within 1 of p2, it lands almost on p3 in a single frame. Then the p3 branch fires and sends it almost onto p4, and so on. Some frames move it far more than speed times deltaTime. The fix is to put transform.position first in all three branches, matching p1, and to drop the misleading comment. I'm not reversing the p1 branch instead, because that would break the one leg that works.

With the else-if chain, the camera is only driven while it is within 1 of a point. How it keeps moving after leaving that radius depends on the earlier branch, which still needs a look. A test should open the menu scene and step frames. It should check that no frame moves the camera more than speed/60 plus a small tolerance, and that it reaches p2, p3, p4 and then p1 in order within a bounded number of frames.